This part of the PohonRailPage partial class does not compile cleanly against the rest of the project. The localized footer text and the net search placeholder go through a translation call that no longer matches the translation helper. The board and pad types are also ambiguous here. The page has to build so the new tests can construct it and exercise its three modes.

Three user-facing strings go through `Bahasa.T`: the initial footer text "Belum ada pad terpilih", the "Cari netname…" placeholder on `flagEntry`, and the footer reset that clears `currentComponent` and disables actions. The sibling partial file is being fleshed out at the same time with real `BoardInfo`, `Baris` and related types, and it calls the translation helper as `Bahasa.Translate`. I'll switch all three calls here to that name so both halves of the class agree. I still need to confirm that `Bahasa.T` is really gone and not kept as an alias.

The sibling file pins `Pad` and `BoardData` to `Valrorio.Lite.App.BoardViewer` with using aliases. That suggests identically named types are reachable through the other imported namespaces, such as `Multilayer`. This file imports the same namespaces, so I'll add the same two aliases rather than fully qualifying every use. Using aliases apply only to the file that declares them, so this file does not get the sibling's aliases and needs its own.

A test should at minimum construct `PohonRailPage` and check the footer's default text and the search placeholder. The new reflection-based tests already do the construction, so a build that compiles is the main thing to pin down.